The level loader class fails to build. Several of its public methods (the field-bounds recompute, the boxed-float scaling entry point, and the four overloads that start a coroutine for their argument) are marked as overriding, but the class's base type has nothing for them to override. The four overloads also start their coroutine through a method that is now named differently. I want these methods to compile again with the same behaviour, and I want them to stay overridable by subclasses. Until this works the loader cannot be built or used in a scene.

The partial class DF325_dc2200a1… appears to derive from UnityEngine.MonoBehaviour. In this part of it, DF325_7b6d46db… (the bounds recompute), DF325_f3cd4d2a… (which unboxes its object argument with RuntimeServices.UnboxSingle and passes the float to DF325_d7979eae…) and four overloads of DF325_b8cf80a3… are all declared `public override`. As far as I can tell, none of them has a virtual member of the same signature in the base type to override. The compiler rejects each one with "no suitable method found to override", and the file does not build.

Other parts of this partial class already declare their entry points as `public virtual`; StartBuildTile is one example. The part that used to be the separate WorldBuilder class is becoming a piece of this same partial class, and WorldBuilder remains only as a using alias. So these methods are the first declarations of their names, and `virtual` is the right modifier. I could drop the modifier entirely, but that would stop a subclass from replacing them, and that is a behaviour change I don't want. I could also add an abstract base type just to give `override` something to bind to, but that invents a type nothing else needs and changes the class hierarchy that scenes depend on. Writing `virtual` keeps the bodies and every caller unchanged.

The four overloads each start the coroutine from DF325_a663d96f… on their argument. The readable pieces of the loader now call their coroutines by plain names: ProcessObject, RunTransform, RunSequence and PopulateTile. The coroutine here should follow the same pattern and be called HandleChange. I need to check that HandleChange is defined somewhere in the partial class under that name. I also need to check that it accepts all four argument types, DF325_a0d2eddb…, DF325_e1793e7c…, DF325_a100a651… and DF325_75e9a112…. It may be a single method taking a common type or object, or a set of overloads; either way, each call site must still resolve to the same coroutine it reached before. If one of the types binds to a different overload than it used to, the program still compiles but runs the wrong code, so I will check each one by hand.

Everything else in the bodies stays the same. Each overload still discards the returned Coroutine and does not wait for it. Each still writes its own static after starting the coroutine: DF325_fbc076d5… becomes -8; DF325_55d8fa60… becomes 34 plus DF325_836f71d4…, cast to int; DF325_66a61d35… becomes 84.5 minus DF325_771ae6da…; and DF325_88274438… becomes 27.25. The float entry point keeps its precondition that the argument holds a boxed float. If it does not, the unboxing call still fails as it does today.

Other code may also need a look. Any type that derives from this class and overrides these names now has a real virtual to bind to, which is what it needs. Any code that still refers to a coroutine by its old name will fail to compile until it is renamed as well. I will search the project for the old identifier.

A test should first pin that the class compiles, and that a subclass can override DF325_b8cf80a3… for each argument type. It should check that calling each overload on a scene object starts one coroutine and sets that overload's static to the value listed above. It should also check that DF325_f3cd4d2a… returns the same result as calling DF325_d7979eae… directly with the unboxed float.